The JSONP handler wraps the response in whatever the `callback` query parameter says, as long as it is non-empty. Values that are not function names, such as ones with spaces or brackets, end up verbatim in front of the data. The handler should wrap only when `callback` looks like a script function name and return plain JSON otherwise. This applies to both the success and the error responses.

Today both response paths test only `string.IsNullOrEmpty(context.Request.QueryString["callback"])`: the normal result and the exception branch that builds `formatResult`. Any non-empty value is then written as callback + "(" + data + ")". The parameter's text ends up in the body exactly as sent, whatever it contains. I want the condition to accept only names made of word characters, `$` and dots, so that namespaced callbacks like `a.b.c` still work. Anything else falls back to the plain JSON branch that already exists. I anchor the pattern with `^` and `\z` rather than `$`, because `$` would also match before a trailing newline. A missing parameter is null, so I coalesce it to "" before matching, which makes the no-callback case fall through as before. I also update the doc comment on `callback` to say that a non-name value yields the raw data.

I keep the check inline in both places instead of adding a helper, since there are only two call sites. A test should call an unknown command with a callback such as "my cb" and check that the body parses directly as JSON with `success` 0. The existing wrapped-callback assertions should keep passing.